The Nortetec controls check the platform by comparing Device.RuntimePlatform to hand-typed strings like "iOS" and "UWP". One mistyped literal would silently turn off a platform's layout or sizing. The checks should use Xamarin.Forms' own platform names, with every control behaving exactly as it does now.

In this control, the items-per-row calculation divides screenWidth by a cell width. That width is 155 or 175 on phones and 190 or 225 on other idioms, and in each pair the smaller value applies when Device.RuntimePlatform equals the literal "iOS". The result is floored and clamped to at least 1. The same literal comparison is repeated in font-size multipliers, paddings, margins, image sizes and grid row heights in several other controls, and "UWP" appears in the map pin icon path. The only thing holding these together is the exact spelling of the string.

I'll compare against Device.iOS and Device.UWP instead of adding my own constants, since the framework already publishes these names and they match the runtime values. Behaviour should not change: 360 divided by 175 still floors to 2 on an Android phone. The remaining controls that still use raw strings need a look so the codebase stays consistent. A test could assert the per-row count and the Thickness and size values under a mocked iOS and Android platform.